An operator whose password contains a semicolon cannot open a session. The password is spliced into the database connection string, so the ';' alters that string instead of being read as part of the password. Such passwords should work, and the session command should be recorded under the operator's own login.

Today the login code builds StrConnString by concatenating "uid=" + pUsuario + ";pwd=" + pClave. A ';' in the password ends the pwd value early, and the rest is read as further connection-string keywords. The connection then fails or behaves unpredictably. I will build the string with SqlConnectionStringBuilder, setting UserID and Password (falling back to empty strings when null) so the builder quotes the values. Escaping ';' by hand would miss other characters the builder already handles. Controllers currently return a bare ex.Message on failure, so I will wrap it as "ERROR[...]" to make failures easy to tell apart from JSON.

For the test, NuevoOperador needs a password argument; "Clave" stays the default so existing tests keep working. The new case creates an operator with "Cla;ve" and calls Acceso/CrearSesion_pUP. It asserts that the response starts with "{" and that exactly one row with Bit_Error = 0 exists in cnxSesionComando for that operator's Usuario. That pins both the successful connection and the attribution to the right login.